The RCB7_21 lookup returns the row below the one the tube OD belongs to. Each row's upper bound should include ODs up to and including that bound. An OD exactly at a bound should stay in the row that bound closes, not drop a row. This matters because the returned fit value is used for the tube, and today it is off by a row.

Right now the loop over RCB7_21 starts at index 1 and stops at the first row whose column-1 upper bound is strictly greater than tubeOD. It then returns column 3 (non-standard fit) or column 2 (standard fit) from the row before, i - 1. So the value comes from the row below the one whose range contains the OD, though an OD exactly on a bound stays in the row that bound closes. The table reads as each row's column 1 being the inclusive upper limit of that row, so I change the test to >= and return from row i itself. I keep the same loop, the same columns and the same standardFit branching.

One edge needs a look. The loop still starts at 1, so row 0 is reached only through the early return above it. I should check that its condition covers every OD up to row 0's bound. Otherwise an OD in that range could now land in row 1. The fall-through after the loop, for ODs above the last bound, is unchanged. Tests should cover an OD strictly inside a row, an OD exactly equal to a bound, and values just above and below a bound, each for both fit types.